Entity-scoped permissions and role checks compare only the entity's numeric ID. Commercial groups, companies, branches and other entities such as warehouses can share ID values. So a permission granted on a branch also passes for a warehouse, or any other entity, that happens to have the same ID. For example, a cashier allowed to invoice at branch 5 is treated as allowed at warehouse 5. Permission and role checks should match an entity-scoped grant only when both the ID and the entity's kind agree. Unscoped grants must keep applying everywhere.

Today two places decide whether an entity-scoped grant applies. One is the filter over the user's function permissions, which builds PermisoFuncionUsuario rows from PermisoSeguridad joined with the roles' functions. The other is UsuarioTieneAlgunoDeLosRoles. Both accept a grant when IDEntidad is null, when the entity passed in is null, or when IDEntidad equals entidad.ID. The grant already records which kind of entity it refers to, in PermisoSeguridad.tEntidad, but nothing reads it. So the bare ID is the only key, and a Deposito whose ID equals a Sucursal's ID collides with it.

The fix is to require the kind to match as well as the ID. First, the projected PermisoFuncionUsuario has to carry the kind, so I give it a nullable int tEntidad and copy p.tEntidad into it. Then I need to turn an ISTEntity into the same numeric code the grant stores. A small private helper can check for GrupoComercial, Empresa and Sucursal, in that order, and return the matching EntidadSeguridad value as an int. For anything else it returns null. I prefer this to adding a type property on ISTEntity, because only these three kinds can be the target of a grant, and it keeps the mapping next to the only code that uses it.

Edge cases need care. For any other entity the helper returns null, and a scoped grant still needs IDEntidad to equal the entity's ID. A grant with an ID but a null tEntidad could therefore still match a warehouse that shares its ID, so the fix relies on grants having their kind set. Grants whose tEntidad is set to something other than the three values can now never match an entity passed in. Existing data may have rows with the kind left unset, and that probably needs a look. Unscoped grants and calls made with no entity behave exactly as before. The unit-of-management condition is untouched.

Existing tests that create scoped grants must now also set the entity kind to Sucursal, or they would stop matching. The tests should confirm that a branch grant still works for that branch and not for another branch. They should also assert that a Deposito built with the branch's ID is refused by both UsuarioTienePermiso and UsuarioTieneRol.